While reading the optional angle and height attributes from the asset XML, the reader keeps the raw attribute strings in locals named s1, s2 and s3. The reader has to map those numbers back to "anglex", "angley" and "yMod" by position. That makes the parsing harder to follow and easy to mix up when it is edited. The names should say which attribute each one holds, and parsing behaviour must not change.

The loader reads "anglex", "angley" and "yMod" with reader.GetAttribute into s1, s2 and s3. It converts each one with Convert.ToSingle and CultureInfo.InvariantCulture only when the string is non-null, so angleX, angleY and yMod stay 0 when the attribute is missing. The code works, but the generic names carry no meaning, so the null checks are hard to read. If someone reorders one line, a value could go into the wrong field without anyone noticing.

I will rename the three locals after the attribute and field each one feeds: angleXAttr, angleYAttr and yModAttr. The Attr suffix keeps them apart from the angleX, angleY and yMod fields. I considered folding each read into a helper that returns a default. That would change the structure beyond a rename and is not needed here. The null-guard pattern, the invariant culture and the comment about optional attributes stay as they are, and the locals are not used outside this block. A test should load an element with all three attributes and one with none, and check the parsed values and the defaults of 0. Those checks show the rename left the behaviour as it was.